In the bonus "fifteen" levels, using the Thunderstorm boost costs a move, but the move counter on screen does not update. If that boost spends the last move, the level does not end. If it leaves the board with no possible move, nothing happens either. The square bonus also clears walls and empty cells when they fall inside its area, which breaks the level layout. A board stuck with only larger-valued blocks cannot be reshuffled, so the player is trapped. The boost should behave like any other move, and walls and empty cells should stay put.

Right now `boostThunderstorm` increments `moveCount` and reactivates the game, and then stops. The comment says outright that no goal, win or loss check follows. So the displayed move count goes stale, a final-move thunderstorm never calls `GameOver`, and a board the boost leaves stuck is never shuffled. A boost meets no goal, so I won't add a success check. I'll call `updateMoveCount`, then test `checkMoveCountReached` first and end the level if it holds. Otherwise I'll test `checkGameOver` and, on a stuck board, shake it and start `shuffleBoard`. The order matters because running out of moves should win over reshuffling.

The square bonus takes `getSquareBonusMatrix(x, y, 1)` and runs `removeConnection` on every cell it returns, with no regard for what sits there. I'll filter the list first and drop cells whose `boardMatrix` value is 70 or 80. In `shuffleBoard`, only cells below 5 are collected, because of an old "gold, heart, pops" rule. That means blocks of value 5 and up are never moved. A stuck board made of them can never be freed, and `checkShuffle` keeps retrying forever. I'll shuffle everything except 70 and 80 instead. The retry loop also fires `StartCoroutine(shuffleBoard())` without waiting for it, so several shuffles can overlap and fight over the same matrix. I'll yield on the nested coroutine so that only one shuffle runs at a time.

The same three fixes belong in `MakeFifteenLevelBoardManager`, which follows the same pattern. The bonus tests also expect `calculateLevelStar` to give 3 stars for a zero move limit, so that manager probably needs the guard too. Tests should cover three things. First, a thunderstorm on the last allowed move shows the game-over prefab with 0 moves left. Second, square bonuses near a wall and an empty cell leave 70 and 80 in place. Third, a board filled with non-matching 5–9 blocks becomes playable after `shuffleBoard`, with walls and empties still where they were.